Some identifiers in the SmartBudget control classes are misspelled. The backing field of CalculationObject is m_calculatyionObject, and the virtual Validate takes a parameter named neeedCall. The typos make the code harder to read and search. Fix the spellings without changing any behaviour.

The CalculationObject property reads and writes a private field spelled m_calculatyionObject. The base Validate(bool) method, which just returns true, names its parameter neeedCall. I rename the field to m_calculationObject and the parameter to needCall. The field is private, so only its declaration and the property accessors in this file need to change. Nothing outside this class reaches the field except through CalculationObject, whose public name stays the same. A parameter name is not part of a C# override signature, so renaming it breaks no derived class. Callers that pass it by name, as in neeedCall: true, would break, so I should search for those.

For consistency I also rename the parameter in the override that assigns it to m_needDictionaryCall, so it matches the base. Other overrides of Validate probably carry the same typo and still need a look. Behaviour does not change, so I don't need a new test. A clean build and the existing validation tests passing are enough.